Three ELD problems need fixing. First, when an unidentified driving record is stored, nothing tells the UI, so the diagnostics screen does not learn that unidentified records are pending. Second, the positioning-compliance monitor never gets a sample when a duty record is created, so it cannot judge whether records carry a valid position. Third, editing a driver log entry produces a duplicate row in the driver log. Each stored record should notify the UI as needed, and an edit should update its row once.

When an unauthorized driver's status is stored, both paths add the item to `db.driverLogsTable` and then call `record.Send()` only if the add succeeds. Nothing raises `ELDPopupEvents.UnidentifiedRecords`, so the UI is never told. I'll brace the `if` in both places and raise that popup with a null `BoolState` next to the send. That keeps the popup tied to a successful insert, so a failed add raises nothing.

For positioning compliance, the method that builds a record and fills in odometer and engine seconds is the single point every new record passes through. I'll raise `ELDPopupEvents.PositionCompliance` there with a `PositioningComplianceObject`. Its fields are a validity flag (`IGpsProvider` can be resolved and `GpsFix != 0`), the odometer in meters from `emsTranslator.OdometerInKilometer * 1000`, and the record itself. Raising it at each call site would be easy to miss on a new path. A test should log in, set OnDuty, and check that the last compliance sample is valid and that its `ELDDriverDutyMessage` carries the OnDuty status code.

The duplicate comes from the edit path. It adds a new `edit` row, and then the edit screen saves `LogItem` again, which still has no ID and so is inserted a second time. Rather than change the screen, I'll copy `ID`, `EditDate`, `OriginalStatus` and `OriginalStatusTime` from the stored `edit` back onto `LogItem`. The screen's save then probably matches the stored row and updates it. The screen test should require exactly one `#location "Montreal,NY"` line, not just check that one exists. The diagnostics-screen assertion on "Unidentified driving records" also needs to be loosened to match the text unquoted.